The chart visual-data serializers write numbers using the current thread's culture. On machines set to cultures such as German or French, values like tickMarksLength, panel position, size and label position come out with a comma as the decimal separator, for example "12,5". This produces output that cannot be parsed reliably and is ambiguous inside the comma-separated object text. The serialized output should be identical on every machine, with numbers always using a period as the decimal separator, whatever the user's regional settings.

The Serialize methods build their text by concatenating values into a StringBuilder. For TickMarksLength, Position.X and Position.Y, Size.Width and Size.Height, and LabelPosition, they call the parameterless ToString(), which formats with the current culture. In a comma-decimal culture a line such as "position: { x: 1,5, y: 2 }" becomes impossible to read back, because the extra comma looks like a field separator. The serialized text is probably compared against fixed baselines or parsed elsewhere, so it has to be independent of culture.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these ToString calls and import System.Globalization. I could instead set the thread culture around serialization. That would touch global state and would not protect other callers, so I am choosing explicit formatting at each call site. LabelPosition is also formatted with the invariant-culture overload. I am assuming it is a numeric type that accepts an IFormatProvider, which is worth checking while compiling. String fields like Type, and nested Serialize calls for Viewport and Appearance, are concatenated as before. Those nested serializers probably have the same issue and still need a look, as do any other numeric ToString calls elsewhere in this file.

A test should set CurrentCulture to something like de-DE and serialize an object with fractional values, for example TickMarksLength 12.5 and position 1.5. It should then assert that the output contains "12.5" and "x: 1.5" and never the comma form. It should also restore the culture afterward.